The central programs report and the central forms break in a few edge cases. When a car's first sample in the report window comes after the window starts and lies outside the program's zone, the uncovered time before it should appear as a blind zone with no distance. A program whose point list is empty should still list its stops, with no nearest point. When the central database refuses the login, the user should see the error, and the central groups and programs windows should still open, just with no points. Each case needs a test to keep it working.

The central groups tests already build a Romania setup with programs P1 and a car b01abc, and check the summary table of the programs report. They do not cover the detailed report when data starts late in the window, a program with no points, or a central database that rejects the credentials in pb.txt. These are the paths where the report and the forms probably index into empty collections or stop at the first failure. I mean to fix the code behind them and pin each case here.

For the blind zone I place zone Z1 in geofencing_centrale/Romania. I convert the program's lat/lon with xy_from_latlon for "Romania" and shift x by 1000 map units with a radius of 100, so the car is sure to be outside. The day file date/2024/5/14/b01abc.txt gets a single sample at 09:00:00. With "detaliate" checked and the report run through xpButton69 and xpButton1, I expect no message box. The HTML should hold a BLIND ZONE row of 3600sec covering 08:00:00<->09:00:00 with 0 metri. One sample means no earlier fix to measure from, so the distance must be zero, not something derived from a missing previous point.

Next I empty points/programe_centrale/P1.txt and run the same detailed report. The stop from 09:00:00 to 09:10:00, 600(s), must still be written, with ZERO in the status cell and an empty nearest-point cell. The nearest-point search over an empty list probably needs a guard that returns nothing instead of failing. The test checks that cell text and that no dialog appears.

For the refused login I save pb.txt and point it at mysql on 127.0.0.1 with a wrong password. I then open xpButton74 and xpButton75 through Ui.Modals, collecting every form shown. Each time the first message must contain "Eroare2". The point_groups_centrale list allpoints and the Programe_centrale list allpoints_p must be empty, so the error is reported and the window still opens. Afterward I restore pb.txt so the existing incomplete-input checks run against the real site file. Without a database on that host the connection attempt still fails, but that is enough to reach the error path. Whether a missing server and a refused login reach the same message still needs a look in the loading code.